The equation evaluator gives `^` the same precedence as `*`, `/` and `%` and folds them strictly left to right. Because of this, an expression like `2*3^2` is computed as `(2*3)^2` = 36 instead of 18. Exponentiation should bind more tightly than multiplication, division and remainder, so that results match normal arithmetic.

Right now the scan loop over `codeList` stops on the priority operators and sets `trueIndex`. For the others, it records the first position of `MULTIPLICATION`, `DIVISION`, `REMAINDER` or `POWER` in `multiIndex`, and that index is used only when no priority operator was found. So whichever of those four comes first is folded first. The comment in that branch already admits that `^` does not bind tighter than `*`. That is the cause.

The smallest fix that fits this selection scheme is to give `POWER` its own tier. I plan to track the first `^` in a separate `powerIndex`, take `POWER` out of the multiplicative check, and choose `powerIndex` ahead of `multiIndex` whenever `trueIndex` is still -1. The priority operators keep precedence over both. Since only the first `^` is taken, chains like `2^3^2` still fold left to right and are not treated as right-associative. I am leaving that as it is for now. Tests should check that `2*3^2` gives 18 and `2^3*2` gives 16, and that mixed `*` and `/` still fold left to right.